The example host's Main runs the whole game in one go: it starts a scene, reads commands from the console until input ends, then quits the application. Tests cannot start a scene and feed it scripted commands without console I/O or quitting. Tests need the host's own command handling.

Right now Main sets the weapon from args[1] if given, calls Scenes.Start with args[0] or "Loading", and runs Step. It then loops over Console.ReadLine, dispatching words like "show" or reporting "unknown command". Finally it calls Application.Quit. Because the reading is tied to Console and the quit is inside the same method, a test harness cannot drive a scene through the same commands. The only options are to duplicate the command parser or to redirect the console.

I will split it in two. A public Start(scene) runs Scenes.Start followed by the first Step. A public Play(TextReader) runs the same loop over any reader. Main keeps its behaviour by calling Start, then Play(Console.In), then Application.Quit, so quitting stays only in Main. Taking a TextReader lets tests pass a StringReader of joined lines, and Play can be called repeatedly on one scene. Tests should check that a fresh Start loads the named scene. They should also check that successive Play calls carry on from the current state, for example that wait commands add up.